When the player dies, the run ends straight away with a game over. The player should instead get a second-chance offer that can revive them or end the run. This gives a dying player a way to keep going instead of always losing the run.

Today, the death path in Health calls GameManager.PlayerDeath, fires the OnPlayerOnDeath trigger, and then always calls GameCycle.GameOver(true). Nothing sits between death and game over, so a revive can never be offered even though RevivePlayer already exists to restore lives on the last platform. I want the SecondChance component under the player to make the choice. I look it up with GetComponentInChildren including inactive children, because the offer object is probably disabled until it is needed. I then call ShowPowerupOption with the current m_iLives.

There are two fallbacks to the old game over. The first is when no SecondChance exists. The second is when the gameplay HUD isn't open, since the offer only makes sense while that HUD is up. The death trigger and PlayerDeath still fire before the choice. The class summary needs rewording to match the new flow.

A test should check three things. A death with the HUD open shows the offer and does not call GameOver. A death with the HUD closed goes straight to game over. A missing component also goes straight to game over. The offer's choices still need a look, to confirm that both revive and decline lead somewhere.